In the LDAP adapter, when a group search returns an empty collection rather than null, the MoveTo-style operations report zero records found and raise no error. An empty result should be judged against the expected match count, just as a null result already is, so that mismatches are reported consistently.

Right now both group-search blocks (the MoveTo one and the one that follows its pattern) call adHelper.FindGroups and check only r != null. A non-null but empty SearchResultCollection goes down the success branch: RecordsFoundCount becomes r.Count, which is 0, a SearchResult object is created, and EvaluateExpectedMatchCount never runs. The comments even call out this gap. So a caller who expects a match gets no error on an empty result, while a null result does get checked.

I want the empty case handled the same as null. Adding r.Count > 0 to the condition sends empty collections to the else path, which, going by the comments, ends in EvaluateExpectedMatchCount. I'll make that change in both places and update the comments so they stop describing the old behaviour. I haven't confirmed exactly what the else path does with a null versus an empty r, for example whether it reads r.Count or sets RecordsFoundCount itself, so I need to look at that. Tests should cover an empty collection with an expected match count above zero, which should now produce the mismatch outcome, and an empty collection when zero matches are expected, which should still succeed.